Filtering a SharePoint list by a value that contains characters such as "+", quotes, angle brackets or apostrophes returns no rows, so "Legal + Tax" never matches. Such values should match exactly as typed. Separately, download links should combine the user id with a real application GUID, not an all-zero placeholder.

Today the value-formatting helper turns dates into an ISO string and then escapes the result JSON-style. It backslash-escapes quotes, then doubles backslashes, which also doubles the ones it just added. It also rewrites "+", ">", "<" and "'" as \u sequences. The comment I'm adding says the result goes into the Value element's InnerText, and InnerText already does the XML escaping. So these replacements only corrupt the value, and SharePoint compares against text like "Legal \u002b Tax". Fixing the order of the replacements would not help, because no JSON escaping belongs here at all. I'll return the value as is, after the date conversion.

In the download-link code, the secret passed to EncryptData is the user id joined with a zero GUID. I'll use a fixed non-zero GUID instead. The encryption routine is being reworked alongside this, so links that were already issued probably stop decrypting and need a look. Tests should check that filtering on "Legal + Tax" returns item 2, and that two fetches of the same file give different download URLs.